The UI scripts that show a line of text, such as YesNoPanel, each depend on a separately wired Text reference in the inspector. When a reference is left unset, or an object is built from code, the first update throws. These components should always find their own text and never need wiring.

Today YesNoPanel keeps a public Text field called text. When the panel is open, UpdateFromGameView writes the Prestidigitation prompt into it. The field exists only to be assigned in the editor, so a missing assignment throws a null reference at runtime. CardAreaManager, for example, now wants to create its CardStack objects in code, and a hand-wired field cannot work there. I am dropping the field and marking the class with RequireComponent(typeof(Text)), so that Unity guarantees a Text on the same GameObject. The write then goes through GetComponent<Text>(). I could cache the component in Awake instead, but this prompt changes rarely, so a lookup per update is cheap and keeps the code minimal.

One edge case: the Text must now sit on the panel's own GameObject rather than on a child, so any scene or prefab that pointed at a child Text probably needs rearranging. The same change goes into the other text-showing components, so they all behave alike. A test should add YesNoPanel to a bare GameObject, open the panel, and check that the Text shows the prompt with the current hand count.